In ChallengeScoreController, the parameter of GetTimeFromLevel is named _levelSystemName even though it is an int level ID used as a dictionary key. The name misleads callers and readers. Rename it to describe what it actually is. While in the file, tidy the needless temporaries before the TimeSpan returns.

GetTimeFromLevel takes an int and indexes challengeModeTimes with it, so the value is a level identifier. The name _levelSystemName suggests a string name, which invites wrong calls or confusion with other lookups. I am renaming it to _levelID. Behaviour stays as it is, including the KeyNotFoundException for a level with no stored time, which the existing comment already notes as unlike GetLevelScore. C# callers pass it positionally, so nothing else has to change. A call that uses the parameter name as a named argument would break, though, and that still needs a quick search.

Two methods build a TimeSpan into a local only to return it on the next line: the run-total method and the group-time lookup that clamps the PlayerPrefs float. I am returning TimeSpan.FromSeconds directly in both. The clamp on negative or missing values stays the same. No test should be needed beyond confirming that it still compiles and the returned values are unchanged.